The binary convenience overloads of fromBinary that take a java.lang.Class cast that class to java.lang.reflect.Type before delegating to the four-argument form. The cast is noise. The wanted outcome is the same delegation written plainly, matching the cleanup going on in neighbouring JSON code.

Both fromBinary overloads take a java.lang.Class: one with an InputStream, one with a byte array. Each forwards to the four-argument version with an explicit cast to java.lang.reflect.Type and null for extraFields and the type resolver. The four-argument byte-array overload's signature takes a java.lang.reflect.Type. I expect a Class to convert to Type implicitly, since the same kind of cast is being dropped from the fromJson overloads nearby. If so, the cast adds nothing. The risk is overload resolution. Without the cast, the compiler has to pick the same Type-taking overload, not some other four-parameter overload that accepts a Class, and not an ambiguous match on the two nulls.

I only drop the casts and leave the null arguments alone. Before I finish, I still need to check the list of four-argument fromBinary overloads for both the InputStream and byte-array forms, so I can be sure each call still binds the same way. A test should decode a known payload through each Class overload and check that the result equals the one from calling the Type overload directly.